The native accessors for IdeNode fields carry placeholder names that say nothing about what the fields hold. The text fields at offsets 1660 and 1688 are called ItemBufferA and ItemBufferB, yet they hold the node's texture dummy and its picture name. The addressing and filtering fields at 1808 and 1812 are called the "B" texture variants, yet they belong to the model layer. Readers of the adapter must work out from comments which buffer backs which property. The accessors should be named for what they mean, so that the adapter code and its comments read plainly.

Module1 reaches into IdeNode through raw byte offsets. At 1660 and 1688 there is an ItemBuffer, returned as a pointer and set through CopyItemBuffer. At 1808 and 1812 there is an int, cast to TextureAddressTypeConst and to TextureFilterTypeConst. The offsets and casts are correct. The problem is the names. GetItemBufferA and GetItemBufferB give no hint that the SdkAdapter reads the texture dummy string from the first and the picture name from the second. GetTextureAddressTypeB and GetTextureFilterTypeB make the model layer look like a second copy of Texture_Layer1's settings, when it has fields of its own. The adapter comments work around this: one says "use the B variants," another says "converted from ItemBufferB."

I am only renaming. Offsets, return types, the use of CopyItemBuffer and the enum casts all stay exactly as they are. One alternative is to keep the old names and add more comments, but that leaves every caller still needing a comment to make sense. Another is to wrap the old accessors in new named helpers, but that keeps two names for one field. Renaming at the source removes the need for those comments. I choose TextureDummy and PictureName to match the managed properties they back, and ModelTextureAddressType and ModelTextureFilterType to tie those fields to the model layer.

The callers need to change together with the accessors. The model-layer address and filter properties in the adapter must call the new names, and I will reword their comment. The read-only texture dummy and picture name properties must call GetTextureDummy and GetPictureName, with their comments updated to match. NodeTexts builds an array of the node's text buffers and must list the new names in the same order as before. There are probably other references elsewhere in the project, so I need to search for every use of the old identifiers. This is a partial class, and the compiler will catch anything I miss.

Behaviour should not change at all. A test should pin down that the model-layer address and filter properties still read and write offsets 1808 and 1812. It should check that this is separate from Texture_Layer1's fields, and that the two read-only string properties still return the texts at 1660 and 1688.